Every thunder round builds its own material for its bolt trail. It looks the shader up by name, creates the material, and then has to destroy it when the round dies. Rapid fire therefore creates and frees a material per shot. The bolt's line setup also largely repeats what the lightning arcs already do, and the arcs already share one material tinted by vertex colour. The bolt should use that same shared material and line setup, so thunder rounds stop allocating and freeing materials. Its look stays the same: a crackling two-layer bolt that rides along with the round.

Right now LightningBoltVisual creates a material in CreateMaterial the first time it is set up. CreateMaterial tries the URP Particles/Unlit shader, falls back to Sprites/Default, and sets _Surface to 1 for transparency. The visual then builds two child LineRenderers, glow and core, with its own BuildLine, and destroys the material in OnDestroy. MobileLightningArc does nearly the same thing, but it keeps one static _material for every arc and puts the tint on vertex colours, so nothing is owned per arc. The bolt already colours its lines through startColor and the other line colours, so it doesn't need a material of its own either. The per-round material is just waste, plus a Destroy to remember.

The one real difference between the two BuildLine versions is space. Arcs use world space. The bolt needs local space so it follows the round without being rewritten each frame. Instead of keeping two near-copies, or having the bolt reach for the arc's static material and set up its own lines, I'll make the arc's BuildLine an internal static. It will take the parent transform, point count, width and a worldSpace flag. The arc passes its own transform and true. The bolt passes its transform, Points and false, and keeps the comment on why it is local. Then the _material field, CreateMaterial and OnDestroy all go from the bolt. The comment on the shared material should say that thunder bolts use it too, and the bolt's summary should stop saying it frees its own material.

Since _core is always built before Crackle runs during setup, I'm also dropping the null check at the top of Update. Before I rely on that, I still need to confirm that every place that adds this component calls its setup method before the first Update. If anything adds it and defers setup, the guard has to stay. Because the shared material is static, a bolt dying no longer touches anything another arc or bolt is using, which is the point.

A test should confirm a few things. A thunder round's bolt lines use local space and the expected point count. Both lines share the same material instance as the arcs. Destroying a round leaves that material alive for other arcs. The arcs should still build world-space lines with their length-based point count.